When a player enters a gift code in the settings screen and it is refused, the game shows an "Operation failed" dialog. The existing check only covers the title, and only for a code that does not exist. It should also cover the dialog body, which should tell the player why the code was refused. That means one message for a code that does not exist and another for a code this user has already used. Without a reason, players cannot tell a typo from a code they have already redeemed.

Today the M12 test opens settings, presses otherBtn, enters "NOSUCHCODE" and presses giftCodeBtn. It waits up to 600 frames for an active DialogView, checks that topTitleTxt reads "Operation failed", then presses ConfirmBtn and checks the dialog is gone. It never looks at bottomInfoTxt, and it only exercises one refusal path. That means the requirement labelled K13, that the dialog states the reason, is not pinned at all. The already-used case, which the server probably answers differently, is not exercised either.

I'll extend the same test rather than adding a new one, because the flow is identical and only the input and the expected reason differ. I'll loop over two pairs. The first is "NOSUCHCODE" with "This code does not exist, please check it". The second is "USEDCODE" with "This code has already been used". For the used case to be real, I need to seed the fake server. I register "USEDCODE" in _game.Server.GiftCodes with an empty reward, and I record it in UsedGiftCodes against SdkManager.userState.User.Id, so the refusal comes from prior use rather than a missing code. Asserting the title and the body together as a tuple gives one clear failure message. Each iteration must still close the dialog with ConfirmBtn, so the next iteration's wait finds a fresh active dialog and not the stale one. The closing steps stay as they are. Whether the game code already maps both server refusals to these texts still needs a look.